The login screen's name field needs test coverage for its starting value. On a first run it should offer a name drawn from the name list in Configs/name.txt. After a player has logged in with a name, the next start of the game should offer that saved name instead of a new random one. Nothing checks this today, so a regression that blanks the field or ignores the saved name would go unnoticed. I want a test that covers both the first run and a restart after logging in.

The test class constructor starts the fake login server on port 0. It then resets everything in one block: EngineHost, the dialog manager, DlgStateMgr and JumpMgr, and PlayerPrefs. It also points Global.LoginIp and LoginPort at the server and builds the StartUp object. That makes "start the game" impossible to repeat inside a single test. A restart also has to keep PlayerPrefs, because that is probably where the saved name lives, and the constructor wipes them.

So I'll split the constructor. It keeps server.Start and PlayerPrefs.DeleteAll, then calls a new static StartGame(port) that does the rest, with the port passed in instead of read from server.Port. A test can then log in and call StartGame(server.Port) again to simulate a fresh launch that keeps the saved prefs. I'd rather reuse the constructor path than build a separate restart helper, because a second copy of the setup would drift from the first.

The new test reads name.txt from Application.persistentDataPath/LocalPatch/Configs and asserts that the field's initial text is one of its lines. It then logs in as 张无忌, restarts, and asserts that the field shows exactly that name. A non-ASCII name also checks that the saved value round-trips intact. Reading the InputField text repeats an existing lookup, so I'll pull it into a NameField helper and reuse it in the btnGiveName test.